The process helpers in the test utilities never release the Process objects they create. Killing processes by name and checking whether an app is running both leave native handles open. In long test runs this piles up handles. Each Process object should be released once it has been used.

In the kill loop, each process returned by the name lookup gets Kill() called and is then dropped. The comment there already notes that Kill only requests termination and does not wait. The running check calls Process.GetProcessesByName and keeps only the array length, so every Process in that array is discarded without release. Process holds an OS handle, and its finalizer is the only thing that frees it, so a test run that polls a lot probably leaks handles.

I dispose each process right after Kill in the loop. In the check, I keep the array, take the length, dispose every element, and return the result. I do this rather than wrap in using because the array comes from a single call. The related service helpers gain a process?.Dispose() in their finally block in the same spirit. A test should confirm that the running check still reports correctly and that the kill loop still kills the matching processes.